The standalone setup form does not compile against the restructured Pribero library. It still uses the old sample-interval range type, and it looks for the digital channel interface in its old namespace. Standalone setup needs to build again and still count digital versus analog enabled channels correctly.

This form declares sampleRange as SampleIntervalRange. It tests enabled channels with TypeOf against Pribero.DI.IDigital in two places: once to count digitalChannels while building the channel info, and once to count analogChannelsSelected. The library now keeps the channel interfaces under Pribero.Channels, and the analog channel dialog already reads ranges as Pribero.Range(Of Double). So the old names no longer resolve. The fix is to point both type checks at Pribero.Channels.IDigital and declare sampleRange as Pribero.Range(Of Double).

I'd rather follow the new names directly than add an alias or shim type. The other forms are moving to the same namespaces. How sampleRange is filled and read later in the method still needs a look, to confirm that Range(Of Double) exposes what the code uses. A test should load a device with a mix of enabled digital and analog channels and check both counts. It should also confirm that a sample-interval change still validates against the range.